Several helpers in Module1 still carry short, meaningless names such as csc, ctv, cvk and dbv. A reader cannot tell from these names which base runtime class a helper returns, or what cvk reads. They should get descriptive names so the code can be followed and tested by name.

In this file, csc returns ViewClass(). ctv and dbv both return ExceptionClass(). cvk reads the first int of an ATL.hj and casts it to an ATL.he.MatchGroup pointer. Nothing in these names says that. The same kind of renaming is going on elsewhere: chl becomes GetMainFrameBaseClass, cjc becomes GetDocumentBaseClass, the status-bar helper becomes GetStatusBarBaseClass, and the handle-release helpers become Reset, Clear, Close and so on. The names here should follow that "Get…BaseClass" pattern.

ctv and dbv return the same class, so a single name would clash. I name them after the class each one seems to sit beside: ctv after the application exception near the DDX_Text code, and dbv after the exception next to the CWSocket destroy code. The names GetApplicationExceptionBaseClass and GetWSocketExceptionBaseClass are inferred from where the helpers sit, so they need a check.

cvk becomes GetMatchGroups. The test that calls cvk on a group pointer already uses the new name, so it has to compile against the rename. Any other callers of csc, ctv and dbv, probably runtime-class tables, still need a look to see that they are updated too. Behaviour does not change.